When the precast slab (prédalle) calculation runs more than once on the same span, the plank lists keep the planks from the earlier run, so every plank shows up twice. A fresh calculation should list each plank only once.

For the regular cut, the loop appends each plank to .Prefa_Ly, .Prefa_Lx and .Prefa_Num, one entry per plank up to nb_Prefa. Nothing empties those lists first. A comment even says they must already be empty or the planks are listed twice. Running the calculation again on a span that already has results therefore leaves the old entries in place and stacks the new ones after them. The existing test hides this. It only checks the first five values of Prefa_Ly with Take(5).

I will clear the three lists just before the loop. Relying on every caller to reset them would keep the same trap. Clearing here makes each calculation start from a clean state, whatever ran before. The warning comment then becomes a note on why the clear is there. The test should compare the whole of Prefa_Ly against the five expected values, so any leftover entries make it fail. Other places that fill these lists, if there are any, probably need the same look.